The text-export plug-in no longer builds. The shared plug-in library and the core types now use PascalCase names, and the plug-in still calls the old lowercase ones. On top of that, CTextFile is declared in full in two places, and both declarations carry Version and the interface. The plug-in should compile against the current libraries, with one definition of each member. Its menu, about box and export result should work as they do now.

Two things break this file. It declares CTextFile as a complete class implementing IStoryEditorPlugin2, with its own constructor, Version ("1.2.20.1125") and Copyright. Another CTextFile in the same namespace declares the same interface and the same Version. I'll make this file a partial of that class and drop the duplicates. The other part already states the interface and the version, so this part doesn't need to repeat them. The empty constructor adds nothing, because the default constructor stays. Copyright has to survive in the other part, or the interface breaks. I still need to check that. I also need to check Run and the other members: the other part has its own Run, and two Runs in one partial class won't compile. Only one of them should remain.

The second problem is the renames. CPluginLibrary now exposes ShowAbout and GetMenu, and the plug-in data exposes Result. So config, configMenu, menu and Run must call those. The arguments stay the same: config passes the DLL file name, an empty title, and "text.png". GetMenu puts the DLL name in the menu item's Tag, and the editor probably relies on that. For tests, I'd check that the menu item's Tag equals the DLL path and its image comes from the file beside the DLL. I'd also check that Run returns the dialog's data with Result set to the dialog's outcome, and that Version still reads "1.2.20.1125".